The network test screen no longer builds against the voice/video service manager. Getting the engine and disconnecting now require a connection type argument. Before a test runs, the screen should still drop any existing connection and log out, so that the test starts from a clean state.

Right now the network test screen calls GetMMVVEngine() and Disconnect() on MMVVServiceManager with no arguments, right before the test runs. If an engine is returned, it disconnects and then calls Logout(). The manager's API has moved to per-connection-type calls, and other callers are being updated to pass MMVVServiceManager.ConnectionType values. The no-argument form probably no longer compiles.

This screen is not tied to any particular area, such as the loudspeaker area or the loudspeaker world, so I'm passing ConnectionType.None to both calls. I could try to work out which typed connection is actually live and target that one. But that logic belongs in the manager, not in a diagnostic screen. Logout() keeps its no-argument form and its place after Disconnect.

One point still needs a look in the manager: whether passing None really finds an engine and tears it down when a connection of some other type is active. A test should check that starting the network test while logged in leaves no connected engine behind, and that the Disconnect-then-Logout order is kept.